The town run only loads the Town scene and prints the report, so nothing shows whether the merchant actually works. The run should stock the merchant, open its panel, list what it sells with rarity, cost and currency, then close the panel again. This confirms from the console that the shop and its panel behave as they should.

Right now the town entry in Program loads "Town", runs the frame loop for half a second and prints "Town loaded: " followed by TownScene.Report(). Until now TownScene was an empty stub, so that line proved very little. With the scene now building real inventories, the merchant bag and the panels that InventoryInputInTown switches between, I want the run to exercise the shop path too. I call InventoriesManager.instance.RandomMerchantItem() to stock it, open panel 0 through ToggleInventoryByIndex, and let frames run so any fade can finish. I treat the panel's CanvasGroup alpha as the visible sign of open or closed. The TownScene comment says the panels are in Inventory.InventoryType order, so panel 0 should be the merchant. That order still needs a check against the enum.

For each slot I skip empty ones with InventoryItem.IsNull. I fully qualify it because Program may have its own InventoryItem name, which I still need to check. For the rest I print ItemID, GetSlotRarity, the formatted cost and the currency type. Then I toggle again, wait, and print the alpha. A test should pin down that the alpha is 1 when open and 0 when closed, and that at least one priced item appears.